The test helper class Play carries a static Find method that does nothing but forward to GameObject.Find. Tests in JobTests and RuleTests call Play.Find for some scene lookups, and the helper's own members call Find as well. Because of this, a reader has to check the helper to learn that Play.Find is just Unity's ordinary lookup with nothing extra. I want the pass-through removed so that every scene lookup in the tests and in the helper calls GameObject.Find directly. Each test must still check exactly what it checks today.

Right now Play declares a static Find(string name) whose body is just GameObject.Find(name). Tests call it for "Player", "Main Camera", "FlareHolder" and "ToolTip". Inside Play, TextOf, DarkPath and Walk also call the bare Find. The wrapper adds no caching, no error on a missing object and no filtering by scene, so it contributes nothing. It does hide where the lookup really comes from. A reader who sees Play.Find next to Play.Tagged or Play.TextOf would reasonably assume it does something special, and it does not.

One option is to keep the wrapper and make it meaningful, for example by throwing when the name is missing. The tests work against that. Two lookups depend on a null result: RuleTests asserts that the ToolTip is gone by checking for null after the wait, and the helper DarkPath uses a pattern match that treats a missing "Path" object as "not this one". A throwing Find would break both. The other option, leaving the wrapper as it is, only keeps the indirection alive. I will delete it and call GameObject.Find everywhere it was used.

In the tests this is a mechanical rename at each call site. The first JobTests case checks that Player exists after StartButton is clicked. The swipe test takes the player reference. The shield test fetches the player and the camera transform. The power-up tests compare the camera background colour against grey and read the shield material name. There is also a check of the player position against hazards, the FlareHolder rotation comparison, and in RuleTests the edge-swipe player lookup and the null check on ToolTip. Because the old method forwarded its argument unchanged, every expression evaluates to the same object or null it did before. Assertions such as the (Color32) cast on backgroundColor or the GetComponent<Renderer>().material.name read keep exactly the same semantics.

In the helper, deleting Find means TextOf, DarkPath and Walk have to call GameObject.Find themselves. Otherwise they would stop compiling, because they used the unqualified name. TextOf becomes GameObject.Find(name).GetComponent<Text>().text. DarkPath keeps its Enumerable.Range(0, 9) scan with the `is GameObject path` pattern and the r == 54 check. Walk gets the player path index the same way. The other helpers, Tagged, ColourOf and PathOf, stay as they are. Anything else in the project that calls Play.Find will also need updating. I should search for remaining references once the method is gone, because the compiler will flag them.

The main edge case is null handling. GameObject.Find returns null for a missing or inactive object, just as the wrapper did, so the tests that assert null, or that dereference and would fail on a missing object, fail in the same places as before. Unity's overloaded equality on destroyed objects is unaffected because the call is the same underlying one. Inactive objects are still not found. The tests do not appear to depend on that, but the behaviour is identical either way.

No new tests are needed, since this is a refactor and the existing suite is the check. The suite must compile with no Play.Find left and pass as it did before. The cases that matter most are the ones where the lookup result drives the assertion: the NotNull on Player after the scene change, the Null on ToolTip after the wait, and the camera background colour comparisons.